The test scene's PreTutorial panel is an empty placeholder, so there is no way to exercise the rewarded-ad dynamite offer in a test. It needs a Dynamite section with a Watch button. Clicking Watch should show the ad and place a bomb ball in the grid, close the panel, and leave the game playing.

Right now the scene builder creates PreTutorial in the same loop as OutOfMoves, MenuSettings, Quit, GameTutorial and LevelCleared. That loop only calls Panel(canvas, name) and throws away the result, so PreTutorial ends up as a bare panel with nothing inside it. The game code probably expects a Dynamite child with a Watch button wired to the rewarded-ad flow. Without it, a test has nothing at "Canvas/PreTutorial/Dynamite/Watch" to click.

I'll take PreTutorial out of the loop and build it separately so I keep the panel it returns, then add a Dynamite child under it. The button's handler is RewardedBoost.RewardedShow, and RewardedBoost only exists once the -Ball object is created further down. So I'll create the Dynamite object early and attach the Watch button after balls is made. A test should load the menu, start level 2, and open PreTutorial. Then it clicks Watch, waits, and checks three things: exactly one grid ball has a tag starting with "Bomb", the panel is closed, and GameStatus is Playing.